Screens bound to the discount percentage on this entity never refresh when it changes, because the change notification carries a different property's name. The same kind of mismatch probably affects the customer property whose backing field is `_custName`. Notifications should carry the public property names so bound screens update.

The `DiscountPercentage` setter writes `_discPerc` and then raises "DiscPerc". That is also the name of the separate `DiscPerc` auto-property. So anything listening for "DiscountPercentage" never hears about the change, and anything watching `DiscPerc` gets a notification for a value that did not change. The customer setter that writes `_custName` raises "CustName". The comment beside it says listeners must match that string exactly, so I'll have it raise "CustomerNumber". I still need to confirm that "CustomerNumber" is really the public name of the property that wraps `_custName`.

I'm keeping the string literals rather than moving to `nameof` or a caller-name helper. That matches how the rest of the file raises `OnPropertyChanged` and keeps the fix small. The doc comment on `DiscountPercentage` has to be rewritten, because it currently documents the wrong name as intended. One thing still needs a look: any screen that subscribed to "DiscPerc" or "CustName" as a workaround will stop receiving updates, so those handlers should be searched for and updated. Tests should set each property and assert that `PropertyChanged` fires with the public property name. They should also check that `DiscPerc` no longer gets a notification when `DiscountPercentage` changes.